The FE car info list cell carries redundant code: a component lookup on an object that probably already is that component, and a colour variable that is assigned but never read. Tidy these away, as in related files, without changing how rows look or behave.

In createChildren, boadSprite comes from UICreate.createUISprite, and the code then calls GetComponent<UISprite>() on it just to call SetDimensions(540f, 40f). If createUISprite already returns the UISprite, that lookup is a wasted call and only adds noise. I still need to check its return type. If it returns a UISprite, calling SetDimensions directly keeps the same 540 by 40 size. The later boadSprite.name assignment keeps working either way. In the data setter, the local Color co is the tail end of a chained assignment in both branches but is never read afterwards, so it is dead code. Dropping it leaves the green-for-own-faction and white-otherwise colouring of rankLabel, pointLabel and nameLabel unchanged.

This matches the cleanup in sibling files: redundant == true checks, throwaway locals and stray semicolons. No behaviour should move. A check should confirm that the board sprite still measures 540 by 40 and that rows whose item_name equals the player's faction name still render green while all others render white.